The social list and scroll view code uses throwaway names like `x`, `tmp`, `o`, `temp` and `itemS` for the task, the row and the positions. That makes the row-building and layout code hard to follow. Readable, descriptive names are wanted, with behaviour left exactly as it is.

In `createList`, the loop walks `data` and binds each `SocialData` to `x`. It instantiates `socialRowPrefab` into `tmp`. It copies the prize count, text, button text, `Received` flag and `Action` onto the row, then adds `tmp.gameObject` to the list. I'll rename `x` to `task` and `tmp` to `row`. That way the reward and action assignments read as "the task's data goes onto the row". This is a local rename only: no fields, signatures or order of operations change. The `+=` on `buttonAction` and the `createScrollCollider` call after the loop stay as they are.

The sibling `SocialScrollView` reuses `o` for every row it builds, so I'll rename that to `row` as well, to match. In `UIScrollView`, `temp` becomes `touchPosition` and `itemS` becomes `previousItem`, because those names say what the values are. There is nothing new to test here. The existing list layout and button behaviour should simply stay the same.